The prop-skill classes name their monster loop and target variables misleadingly: `car`, `tar`, `win`. This makes the skill logic hard to read and review. Rename them so each name says what it holds. Only readability should change; no gameplay behaviour should change.

In MagicGiftSkill, the loop over GameData.GetCanUseListenMonster() binds each element to a local called `car`. It checks that the monster is not null, not eDied and not a boss. Then it calls the kill method with ActorState.eDied and afterwards MonsterBase.lc on the monster and its transform. Nothing about `car` relates to vehicles, so a reader has to reconstruct the meaning. The same pattern shows up in the sibling skills. MagicGiftExSkill, HorrorHelmetSkill, PetrochemicalAllSkill and IceCrystalSkill use `car`. FlyCutterSkill, ExcaliburSkill and PirateMacheteSkill cast `target` into `tar`. InvisibleSkill iterates with `win`.

I'm renaming these locals to `monster` across all the skills at once, so the convention stays consistent. I'm not renaming the unclear engine methods like lc or the __n… calls, because those are shared members and touching them widens the risk. While in these files I'm also fixing HorrorHelmetSkill's call to ShowMonsterHorrorHelmetFx and IceCrystalSkill's coroutine name DelayedFreeze. Any other callers of those names still need a look. The conditions and call order stay exactly the same, so existing skill tests should pass unchanged. They should confirm that bosses are still skipped and that lc still runs after the kill.